The generated event classes, such as OnInputGestureRepeat and its sibling input events, spell out explicit casts on every literal passed to EbxClassMeta and EbxFieldMeta, for example (ushort)34, (byte)8 and (ushort)0. That makes the metadata lines noisy and harder to scan and compare across files. I want plain literals there, with every attribute value and its type left exactly as before, applied the same way across the related event classes.

Each class carries an EbxClassMeta with a type code, an alignment and a size, plus an EbxFieldMeta per property with a type code, an offset, an optional pointer type, a flag and a trailing zero. The numbers are wrapped in (ushort) or (byte) casts, but C# already converts an integer constant implicitly to ushort or byte when the value is in range. 34, 8, 24, 0, 49, 16418, 16517 and 16691 are all well below the ushort limit, and 8 fits in a byte, so the casts add nothing. The offsets keep their U suffix, such as 0U, 8U and 16U, because that is how those uint arguments are already written.

The only way dropping a cast could change meaning is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor overload taking int, a bare literal could bind to it instead, so I still need to check the attribute definitions before applying this everywhere. Out-of-range values would fail to compile just as they already do with the casts, since constant casts are checked too, which is fine. I am leaving the Guid, Hash, FieldIndex and the layout numbers themselves untouched, and making the same edit in the other input event classes so they stay uniform. A reflection test should confirm that each attribute still reports the same type code, alignment, size and offsets, with the same argument types as before.